Typing a distance at a cabinet outline's downward side breaks when the value has a decimal point, such as "100.4", or when no enter is pending. It should treat the typed value as the height off the ground in whole millimetres, and only when the box actually moves.

In the branch that sets the height off the ground, the code calls KeyCtrPos and then always runs int.Parse on the typed string. That throws on "100.4". It also writes offground into CabinetData.CabinetObjsDic even when KeyCtrPos never moved the box. Per the comment I'm adding, KeyCtrPos acts only when keyModel is enter and the string is non-empty. So I record that condition before the call and stop early when it is false. That keeps the stored height matched to the box position. I parse with float.Parse and truncate to whole millimetres, which avoids a string-cleaning step.

The test places a zhuzi cabinet. Typing "850" with no pending enter must leave ClosetScale.offGround at 0. After setting keyModel to enter, typing "100.4" must put the collider's bounds.min.y at 0.1004 and offGround at 100. Whether ClosetScale.offGround is fed from this same path still needs a look.